On devices whose locale uses a comma as the decimal separator, the payment call fails or gets wrong values, because the time and product price strings are read using the device's culture. Numbers should parse the same way on every device locale so payments work everywhere.

The payment method in SDK_Object pulls strings out of the para dictionary and converts Time and productPrice with double.Parse before calling pePay. Without a format provider that parse follows the current culture. On a device set to a locale like German or French, a price such as "6.00" either throws FormatException or is read with the dot taken as a group separator, which yields a far larger number. Because the strings arrive as plain decimal text with dots, I parse both doubles with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I also update the comment, which still calls parsing culture-sensitive.

I considered switching the thread culture, but that changes behaviour across the whole app. TryParse would also hide bad input that should still fail loudly. int.Parse on productCount has no decimal separator, so I leave it alone. Missing keys and empty text still throw as before. A test should run under a comma-decimal culture and check that "6.00" parses to 6.0.